The boolean in MainScript that controls frame-rate sampling is named `cacl`. The name is unclear, probably a misspelling, and says nothing about what the flag does. Anyone reading Update or DelayedGraphicsAdjust has to trace its uses to learn that it gates sampling of frame times. Give it a name that states its purpose, and keep the comments that mention it accurate. Behaviour must not change.

Today `cacl` starts true. While it stays set, Update samples frame rates: it computes 1 / Time.deltaTime into m_fps and accumulates into avg_f_fps and fps_updates. After its wait, DelayedGraphicsAdjust averages those samples, possibly steps quality down one level, and then sets `cacl` false so that sampling stops. The flag is private and has one job: to mark whether the frame-rate sampling window is still open. I am renaming it to `samplingFrameRate`, which reads naturally both in `if (samplingFrameRate)` and in the assignment that closes the window. I considered an inverted name such as "samplingDone", but that would flip every condition and add risk to what is only a rename.

Every reference has to follow the new name: the field declaration, the check in Update, the reset at the end of DelayedGraphicsAdjust, and the comments that name the flag. Those are the comment on the averaging, which notes that zero fps_updates gives NaN, and the summary comment on Update. Because the field is private, nothing outside the class should reference it. Still, I will search the project for `cacl` in case a serialized field, reflection or another script uses the string. Nothing observable changes, so no new test is needed. Any existing check would still need to show that sampling runs until DelayedGraphicsAdjust finishes and stops afterwards.